The Lua text lexer cannot read real input. Names and numbers lose their first character, and every quoted string comes back empty. Escape sequences and decimal escapes such as \65 are not decoded, and a string missing its closing quote is not reported. Strings, names and numbers need to come out exactly as written, so that serialized Lua data can be read back.

ReadName, ReadNumber and ReadString are each called after the character that starts the token has already been consumed. Right now they seed `ch` (and `quote`) with a literal '0' instead of that character. In ReadString this is fatal. `ch` and `quote` are both '0' and the loop is `while (true)` with no read, so the first test `ch == quote` breaks at once, and TK_STRING returns with an empty `m_LastString`. The backslash branch switches on the backslash itself instead of the next character. The decimal escape adds two placeholder digits that are always '0', so it never reads the following digits.

I take the starting character from `m_Content[m_Offset - 1]` in all three readers, so the opening quote becomes the terminator. The string loop runs on `Get(out ch)` and returns TK_STRING when it meets the matching quote. If input runs out first, it logs an "Unfinished string" error with `m_LineNo` rather than failing silently. After a backslash I call Get once to fetch the escape letter. For a digit I accumulate up to two more digits using Peek and Discard, so a non-digit after the escape is left in the stream. Tests should cover a single- and a double-quoted string containing the other quote, a "\n" escape, "\65" followed by a letter, "\0651" (three digits consumed, then '1'), and an unterminated string. They should also check that names and numbers keep their first character.